Several handlers in this form hold leftovers that do nothing. There is a control list built and never read, a sender cast that is never used, and a stopwatch that is created and stopped but never read. The address check loop also hardcodes its count instead of following the array it walks. Clear these out so the handlers read plainly, with no change in behaviour.

In the worker-thread settings routine, `GetAllControls<Control>(this)` fills `allList`, and nothing later reads it. It is a wasted walk of the control tree on every run. In the apply-to-all handler, `_cb` casts `sender` to `ComboBox`, and the body works from `cbApplyToAll`'s text instead, so the cast only adds a possible exception. In `verified_ipaddress`, a `Stopwatch` is created and stopped in the failure branch but never started or read.

I am dropping all three. The loop bound in that method is a literal 4 while `addressBoxes` holds exactly four boxes, so I am tying the bound to `addressBoxes.Length`. The iteration count stays the same today, and the bound can no longer drift if a box is added or removed. The failure path stays as it is: `ConnectionInfo` set to null, `bolinputend`, the sleep, and the invokes.

One point needs care. If `sender` were ever something other than a `ComboBox`, the old cast would throw into the catch, which falls to ComboIndex2. Removing the cast drops that path. I need to check that every subscriber passes a combo box. Related files get the same kind of tidy-up. A test should confirm that one bad entry in any of the four boxes still re-enables the buttons, and that apply-to-all still sets all 15 time combos.